The lobby code reads three kinds of server data: gold/mail messages, jackpot winner history and the bet-level table. It stores them in model classes whose property names have nothing to do with the payload. A sender is stored as a "reason", a read flag as "income", a winner's avatar as a "rank", a bet's current player count as "total gold", and so on. This makes the lobby and jackpot screens hard to read and easy to wire wrongly. I want each property named after what the server field actually means, with no change in behaviour.

Today LobbyController2 fills GoldTransaction from the mail JSON by putting "Vip" into Kind, "From" into Reason, "Msg" into Note and "S" into IsIncome. It fills MetricsSnapshot from the jackpot history by putting "userid" into Title, "username" into Description, "avatar" into Rank, "markUnit" and "markWin" into StartTicks and EndTicks, the formatted win time into Code, "vip" into Priority and "diamondType" into Flags. It fills each bet item from "mark", "ag", "condition" and "currplay", storing them in StartGold, EndGold, BonusGold and TotalGold. The playnow request then sends tbet.StartGold as "M", which is really the bet's mark. None of these names say what the value is. The MetricsSnapshot doc even warns that EndTicks must not be before StartTicks, which is meaningless for a stake and a win amount.

The cause is simply that the models were named generically and never matched to the protocol. The fix is to rename rather than to add mapping layers or comments. The parsing code already sits right next to the JSON keys, so renaming each property after its key is the smallest change that makes every use self-explanatory. GoldTransaction gets Vip, Sender, Message and IsRead. MetricsSnapshot gets UserId, UserName, Avatar, MarkUnit, MarkWin, Time, Vip and DiamondType. The bet item gets Mark, MinGold, Condition and CurrentPlayers. I rename the backing fields to match and keep the plain getters and setters as they are. I rewrite the MetricsSnapshot summary to describe a jackpot winner, and drop the ordering and bit-mask notes that no longer apply.

This has to stay a pure rename. The playnow message must still send the same number under "M", now read through Mark. The null checks on "mark", "ag", "condition" and "currplay" stay, so missing keys still leave defaults. The epoch conversion and the "dd/MM/yyyy\nHH:mm:ss" format stay exactly as they are. The Contains calls on the mail lists still depend on GoldTransaction equality. Renaming doesn't touch that, and I'm not changing it here.

Beyond this file, the other LobbyController parses the same three payloads and needs the same renames. Its admin filter, which checks whether the sender's upper-cased name contains "ADMIN", has to read Sender instead of Reason. ItemHistoryJackpotUI reads UserName, MarkUnit, MarkWin, Time and Avatar. It also writes a random avatar back into Avatar when the value is 0. Its comment still says "Rank 0", so I'll fix that too.

Because the properties are internal, the compiler will point to every remaining use. Still, anything that touches these members by string, such as reflection, serialization or inspector bindings, would break silently. That probably doesn't exist here, but it needs a look. The other bet-item consumers probably exist elsewhere, for example the code that shows min gold or player counts in the room list. They will need a look and an update once the build flags them.

A test should feed a sample mail array, jackpot array and bet array through the parsers and check each key lands in its matching property. That includes IsRead parsed from "S" and the two-line time string. It should check that a bet entry with missing keys leaves those fields at zero. It should confirm that the playnow payload's "M" equals the parsed "mark". Finally, the admin and non-admin mail split should still partition senders on "ADMIN" in any case.